Several helpers in the projection-manager code (`partial class Module1`) have short opaque names such as `coc`, `cod`, `cok`, `col`, `coo`, `coq`, `cow`, `cpg`, `cph` and `cqb`. A reader or test author cannot tell from a call site that one of them turns a virtual depth into millimetres and another maps a sensor position in millimetres to a pixel. The tests have to explain them in comments. These helpers should carry names that say what they do, so the depth-conversion and projection tests read plainly. Behaviour must not change.

Right now these static helpers are thin wrappers or small conversions on `CProjectionManager`, `hh`, `cj` and `cn`. `coc` and `cod` set and return `_eSpace`. `coo` returns the address of `_xProjectionAcquisition`. `cow` returns the address of an `hh`'s `_xProjectionParameter`. `coq` forwards a camera format to the acquisition projection, but only when `_eProjectionType` is `ACQUISITION`. `cok` and `col` both take a relative depth and produce a virtual depth, starting from -1. `cpg` and `cph` convert between virtual depth and millimetres for a lens-type index. `cpg` branches on `_dFDistFnc2` being non-zero. `cqb` maps a sensor millimetre position to pixel coordinates. None of this is wrong. The trouble is that the names hide it, and the test has to add comments like "(cqb's rule)" to say what is going on.

My plan is a pure rename with no signature changes: `SetSpace`/`GetSpace`, `VirtualDepthFromRelative`, `InterpolateVirtualDepth`, `GetAcquisitionProjection`, `SetProjectionFormat`, `GetProjectionParameter`, `VirtualDepthToMm`, `MmToVirtualDepth` and `SensorMmToPixel`. I could also restructure, for example by folding `cok` and `col` into one method, since the test asserts that they agree at 0.25. I could also turn the pointer-taking helpers into instance members. Either one would change behaviour or call shapes and widen the review, so I'll keep this change to names only. I'm leaving `cnz`, `coa`, `cob`, `cor` and `cox` alone for now. `cox` has a larger contract with several out pointers and a target space, and I'd rather name it once I've read it properly.

One thing needs care. `coq`'s body already calls a `SetProjectionFormat` that takes an `hh*`. Renaming `coq` to `SetProjectionFormat(CProjectionManager*, CRxLFCameraFormat*)` creates an overload pair. Because the first parameter types differ, the inner call `SetProjectionFormat(&_This->_xProjectionAcquisition, xLF)` passes an `hh*` and should still bind to the `hh` overload, not recurse. I'll confirm that on build. I also need to check that none of the new names clash with existing members of `Module1` that have the same parameter lists. Since this is a partial class, that means searching the other parts too.

The tests under `Tests.ApiLF` call `col`, `cok`, `cpg`, `cph` and `coq` directly, and one comment mentions `cqb`. All of these need updating to the new names. Any other callers of `coc`, `cod`, `coo`, `cow` or `cqb` elsewhere in the project probably exist and still need a search. The compiler will flag any I miss.

The existing assertions should carry over unchanged and keep pinning the behaviour. `InterpolateVirtualDepth` at 0.5 gives 4 with the configured VD range. `VirtualDepthFromRelative` agrees with it at 0.25. Virtual depth 3 with lens index 1 gives 50 mm, and 50 mm gives back 3. Setting `_dFDistFnc2` to 0 makes `VirtualDepthToMm` return -1. `SetProjectionFormat` on the manager must still reach the acquisition projection, so the camera-space check that the sensor centre maps to pixel (200, 100) should keep passing. That check is the one that would catch a mis-bound overload.